Two reliability problems need fixing. First, after one text field's edit ends, keyboard shortcuts come back a moment later even if the user has already clicked into another field, so typing there can trigger shortcuts. Second, a derived reactive cell whose getter throws while being built leaves dependency tracking on the graph in a broken state.

Ending an edit sets InputHandlers.IsSuspended to true, and that brings shortcuts back after a short delay. The property name reads inverted, since true means shortcuts are on, and I'll keep that meaning. Entering the next field sets it to false. The problem is that the restore scheduled by the first edit still fires afterwards and overrides the newer pause. I want a later write to win. One way is to cancel any pending restore whenever the value is set to false. Another is a generation check, so a stale restore does nothing. A test can set true and then false, wait about 500 ms, and assert the property still reads false. It should put the value back to true at the end so other tests are not affected.

For DerivedCell, the constructor probably pushes a tracker onto graph.TrackerStack and evaluates the getter before popping it. If the getter throws, the pop never runs, and every cell created later would record its dependencies against the wrong tracker. I'll do the pop in a finally block and still let the exception propagate. The test should build a cell on a fresh ReactiveGraph with a getter that throws InvalidOperationException. It should expect that exception and then assert that TrackerStack is empty. Any other place that evaluates with a pushed tracker, such as re-evaluation on change, probably needs the same guard, and I still need to check that.